The static counter on Bubble that tracks how many falling bubbles have reached the dropkill trigger is called `dem`. The name says nothing about what it holds, so anyone reading the drop-scoring code or the places that reset it has to work out its meaning from context. Give it a name that says what it counts, and keep the scoring behaviour exactly as it is. It is a public static field, so every place that touches it must follow.

Today `Bubble.dem` is incremented in OnTriggerEnter2D each time a falling bubble hits the dropkill trigger, and it drives the score for that drop. After a story game has ended it is capped at 6 and scores 100·dem + 400. Otherwise it is capped at 10 and scores 100·dem. GameplayController resets it to 0 once `delayDrop` runs down, and Play.Start resets it at the start of a run. The only problem is the unclear name, which makes those resets and the formula hard to read. I'm renaming it to `dropCount` because it literally counts drops in the current chain. I'm not moving it behind a property or making it instance state, because that would widen the change beyond a rename. Keeping it a public static int means the external writers only need their identifier updated.

Every reference has to change together or the build breaks: the declaration, the increment, both cap checks and assignments, and both score formulas. The doc comment and the inline scoring comment also mention the name and need updating, and the GameplayController and Play resets must switch too. I should still search the project for any other `Bubble.dem` use, such as in scenes, reflection or string lookups. A test should pin down that the third drop scores 700 after a story game has ended and 300 otherwise, and that the caps at 6 and 10 still hold. That confirms the behaviour is unchanged.